Opening the assignment editor, or the shipment editor, from a shipment row crashes when that shipment has no culture, no class or no dose stored. Those fields are empty (NULL) in the database, and the form fails while filling the editor. A shipment with no culture or class should behave like one whose culture or class is 0: every culture and every class is offered for the assignment. A shipment with no dose should open in the shipment editor with the dose box left as it is, not fail. Users need to edit such shipments and add assignments to them.

When the assignment editor opens, the code reads ShipmentCol_idCulture and ShipmentCol_idClass from the selected dgvShipment row and passes the values straight to Convert.ToInt32. When the database holds NULL, the cell value is DBNull.Value. Convert.ToInt32 cannot convert DBNull, so it throws before the culture or class list is filled. The shipment editor has the same weakness with ShipmentCol_dose. A few lines later the same method already guards idCulture and class with a check against DBNull.Value, so dose is the one left out.

The rule after the conversion is already what I want. If the id is 0, the whole dsBalance list is bound, including the empty row. If it is not 0, a filtered view offers only the shipment's own value. So the simplest fix is to map DBNull to 0 before the existing test. Then an empty culture or class gets the same "anything goes" treatment as 0. I use a conditional expression at the point where the value is read and leave the rest of the logic alone. For dose I follow the pattern already used next to it and skip the assignment to tbDocShipmentEdit_dose.Text when the cell is DBNull. I would rather not invent a default like "0", because that would quietly turn an unknown dose into a real one once the user saves. ShipmentCol_weight and docDate are still read without a guard. They are probably required columns, but I should check the schema rather than assume it.

The comment above the culture block should say "0 or empty", so the next reader knows NULL is covered on purpose. Related fixes go in alongside. Refreshing the weighings of an assignment with no weighings reads SelectedRows[0] on an empty grid, and focusing a row then indexes into an empty collection, so both need a row-count guard. Parsing the shipment weight with Int32.Parse throws on a typed '.' or on a number too big for an int. It should clear the box instead, as tbBalance_Digits_TextChanged does.

The tests should set idCulture and idClass to NULL on a shipment in the database and then open the assignment editor. That should not throw, and the combo boxes should be bound to the full lists. A weight test should type '.' after "1500" and expect an empty box. A weighing test should press F5 on an assignment with no weighings and still get its first weighing focused once one is added.